The translation code in this file uses local names that say nothing about what they hold. The names are tmpTy, tmpTyOry, pusty and text2. Anyone reading the form-feed expansion, the trimming step or translateText has to trace each variable back to work out what it is. I want these locals renamed so that each name says what the variable holds: the translated buffer, the trimmed result, and the braille bytes returned. Nothing the code does should change. The same work is being done in the neighbouring files, so the project should end up with consistent, readable naming.

The method that writes the translated file does its work in a few steps. It first allocates a buffer of desktopDataFile.Length plus 2 * pageChars. It then walks the input and turns every form feed (12) into the three bytes 255, 246, 255. Every other byte, apart from the carriage returns that are skipped, goes through translateByte(toLower(...)), with each write guarded by wi < length. After that it copies the first wi bytes into a second array, because skipped carriage returns can leave the buffer short. Last, it writes that array to PathManager.translatedFile(file.getGuid()). The two arrays are called tmpTy and tmpTyOry, which tells a reader nothing. The empty-file branch allocates a local named pusty only to pass an empty array to File.WriteAllBytes. translateText keeps the translator's result in text2.

I'll rename by role. The working buffer becomes translated, the copied array becomes trimmed, and the result in translateText becomes braille, since that is what the translator produces. The pusty local adds nothing, so I'll inline new byte[0] straight into the WriteAllBytes call. I could also merge the two WriteAllBytes branches, since both write the array they hold and the empty case writes an empty array either way. I'm leaving that structure alone so this stays a pure rename and the existing comment about always writing a file still matches the code. The same goes for the manual copy loop: I could replace it with Array.Copy or a resize, but that would widen the change beyond naming.

The edge cases all stay as they are. The bounds checks compare against the renamed buffer's Length, exactly as before. The trim loop still copies indices 0 up to wi. An empty input still produces a zero-length file. Each use of the old names has to be updated, including every guard and assignment inside the form-feed block, or the file won't compile. The matching renames in the other files (InterialFile's fields and helpers, TranslatorID's parameters, the drag flags in the window code) are separate edits and don't touch these locals.

No new behaviour needs a test, but a regression check is worthwhile. Translating an input that contains form feeds should give the same bytes as before, each 12 becoming 255, 246, 255. An empty input should still produce an empty translated file. translateText should return the translator's bytes unchanged.